The proxy business-object sources carry a lot of using directives that nothing in the file refers to. This leaves noise and unneeded dependencies on namespaces such as AS.Common, Helper, Utilities, Event and Extensions, and makes the generated and hand-written sources harder to read. I want each file to import only what it actually uses, with no change to how it behaves.

This file's namespace block opens with a long run of using directives. Several of them look unused by anything in the file: AS.Common, Contracts.Service.Common, Architecture.BaseClasses.Observable, Architecture.Business, Architecture.Event, Architecture.Helper, Architecture.Utilities and Proxy.Extensions. I plan to drop those and keep the ones the code still needs: Logging, Notifications, the service business objects, Architecture, Attributes, BaseClasses, Interfaces, Objects, Rollback, Architecture.Types and Proxy.Types. Before removing any import I need to confirm that no type or extension method in the body resolves through it. Extension methods are the easy ones to miss, because an unused-looking Extensions or Helper import can still be what makes a method call compile.

The same cleanup touches sibling files, and there it exposes ambiguities. Once imports are pruned or moved to file scope, the name ObjectBase can bind to either the data-contract base or the proxy base, and ObjectStereotype has to resolve to the SiplacePro Types enum. In those files I make such references fully qualified with global:: or add explicit aliases, rather than depending on which namespaces happen to be in scope. The check here is a clean build with no new ambiguity errors or warnings, plus the existing tests passing unchanged, since behaviour must stay identical.